When a transaction's dialog fails on its background worker, for example because the form creator can't be resolved or the dialog itself throws, the adapter reports nothing. The failure should be raised as an error so the POS hears about it and the adapter can take the next transaction.

Right now the transaction runs on a BackgroundWorker with progress reporting wired to TransactionProgressed. Nothing handles RunWorkerCompleted. If DoWork throws, whether while resolving the form creator or while showing the dialog, the exception just sits in e.Error and nobody looks at it. The POS never receives an ErrorOccured, and the adapter probably stays marked as busy, so every later request is refused. The fix is a RunWorkerCompleted handler that, when e.Error is set, calls RaiseErrorOccurred. The message is the existing "unexpected error, please inform Mivolin" text with the exception message appended. I'm relying on that raise also ending the transaction and freeing the adapter, and that is worth confirming. A successful run should leave the completion handler doing nothing.

A test should register a form creator whose factory throws. It should then check that Purchase returns true and that exactly one error arrives starting with that message. Finally it should check that a second Purchase is accepted and raises a second error, which shows the adapter was freed. The presenters' completion handlers have the same gap around e.Error and need the same kind of fix.